Three places open the purchase-failed popup the same way after a refused payment: the out-of-currency flow, the store, and the holiday sale store. Each keeps its own copy of that code. This should live in one shared place so all three show the same popup and can't drift apart.

In this out-of-currency controller, a private ShowPurchaseFailed method loads PurchaseFailedPopupRoot through PopupLoader. It calls Init with the title and message keys for PurchaseFailureReason.Unknown, and it runs when the currency amount did not go up after buying. The store controller holds the same method word for word. HolidaySaleStoreController has the same code inline. Because each copy needs UnityEngine.Purchasing only for PurchaseFailureReason, the using shows up in every caller. I'll move the body into an ICommandAsync in the PurchaseFailed namespace that gets PopupLoader injected. Each caller then runs it through InjectionService.Inject(...).Execute(), which follows the codebase's usual command pattern. A static helper would still need every caller to pass in PopupLoader.

After that, the callers can drop the Purchasing using. The holiday controller swaps its PopupLoader injection for InjectionService. I still need to check whether this controller and the store use PopupLoader anywhere else. A test should check that an unpaid purchase opens the popup with the Unknown keys, and that a paid one still hides the screen.